The pivot point report window (CFrmEQPivotPointReport) does not build. Its partial pieces refer to members that no piece declares: window state, saved location and sizes, a refresh timer, visual settings and the preferred exchange. The window should compile again and behave like the other report windows.

The partial pieces of CFrmEQPivotPointReport use IsNormal, m_TimerRefresh, m_bHStripVisible, m_objFloatLocation, m_objFormSize, m_objSavedSize, m_objVisualSettings and m_strPreferredExchange, but no piece declares any of them, so the class fails to compile. The other report windows, such as CFrmADRPrices and CFrmIndexDrivers, declare similar members. Those windows declare the shared ones as private fields: the timer is created inline, the visual settings start null, and the exchange string starts empty. I'll follow that same pattern here. Declaring the fields in the class body is simpler than moving state into the base frmUIBaseAsync. Each window uses its own names, for example m_TimerRefresh here versus m_objRefreshTimer elsewhere, so a shared base member would not fit.

The types and defaults need care. m_TimerRefresh has to be created inline because the code probably hooks its Tick handler without checking for null. m_strPreferredExchange starts empty rather than null so string comparisons work. The bools default to false and the Point and Size fields to empty, which the restore logic probably handles already. I still need to check that no other piece declares any of these names, since a duplicate would be a new compile error. A test should confirm that the window builds, opens, refreshes on its timer, and restores its size and location correctly after floating or maximizing.